Entering a number in the layout input dialog can crash it. Text that isn't a valid number makes the conversion throw, and nothing catches it. A negative hex value such as "-0x10" also fails. Bad input should be logged and leave the layout unchanged, and negative hex should work.

Right now the handler picks base 16 when the input contains the marker string from StringTable.GetString345(), and base 10 otherwise. It then calls Convert.ToInt32(input, fromBase) with no guard. That call throws FormatException for text it can't parse and OverflowException for values out of range, and it probably throws ArgumentException for some inputs too. Nothing catches any of these, so a typo takes down the dialog's handler. Base 16 also rejects a minus sign, so a negative hex entry always fails.

For hex input with a leading '-', I'll parse input.Substring(1) and negate the result. For the three exception types I'll wrap the call, log through ConsoleLog.Error, and return without calling ApplyLayout. That is narrower than catching everything, so real bugs still surface. isSigned is worked out from the original input, so it stays the same. Edge cases: "-" followed only by the marker; a hex value whose top bit is set, which Convert returns as a negative number that negation flips; and plain "-10" in base 10, which keeps its old path. Tests should cover garbage text, negative hex, and overflow.